Several test classes each keep their own helper for building a back-end device entry. The copies have drifted: some include language and country, others don't. Tests should build these device entries one shared, consistent way, so a change to the device format only needs updating in one place.

Right now DeviceManagerTest has a private DeviceDto, LorrivexTerminalTest has a private Device, and ManagerCommandsTest has a Relay that hard-codes the name "relay", the GenericHttpRelay model and empty configurations. All three build the same JSON shape by string interpolation. Only the Lorrivex copy sets "language":"de" and "country":"AT". I'll put a single public static DeviceDto in the shared TestSupport class, next to StartBackend, based on the Lorrivex version because it has the fuller field set. Each test class then calls TestSupport.DeviceDto and drops its private copy.

One consequence is that the DeviceManager factory rows and the relay devices will now carry language and country where they didn't before. The relays also get name "GenericHttpRelay" in place of "relay". That should be harmless, but it's worth checking that no test asserts on the device name or depends on those fields being absent. The configurations argument is spliced in as raw JSON, so callers must keep passing valid JSON like "{}".